The transfer module's moving logic hands a single item straight to the robots' move-items calls. That no longer fits how those calls take items: they want a collection of items. The module should build against that, and drop the alarm namespace import it does not use.

When the module moves the current item, it checks IsVacTransfer(_current_item). It posts the move to _tmRobot for a vacuum transfer and to _efemRobot otherwise, then sets _moving_status to Moving. Both calls pass _current_item as one bare argument. The robots' PostMoveItems probably takes an array of move items now, so the single-item call either fails to compile or lands on the wrong overload. Other modules in this set get the same treatment, for example InvokeAbort now receives an object array. So I plan to wrap the one item in a one-element array rather than add a single-item overload on the robots.

The branching and the status change stay exactly as they are. The Torrozo.Core.RT.Alarm using looks unused here, so it goes, matching the cleanup elsewhere. I still need to confirm the element type of PostMoveItems. A test should check that each robot receives a one-element array holding _current_item, and that the vacuum and non-vacuum paths reach the right robot.